The transaction file name ".update_tx.json" is written as a literal string in three places in AtomicFileSwapper: recovery, writing, and clearing the transaction. It is also duplicated elsewhere in the update code. If one copy is edited or mistyped, recovery could look for a file that writing never creates. Every reference should share one authoritative name, with no change in behavior.

AtomicFileSwapper builds the path to the pending-transaction record three times. RecoverPendingTransactionUnlocked resolves it through ManifestSecurity.ResolveSafePath. WriteTxUnlocked hands it to WriteMetadataAtomicallyUnlocked. The cleanup path resolves it again before DeleteTxFileOnly. All three spell out ".update_tx.json" by hand. If they ever disagree, crash recovery fails without any error: the file gets written under one name and looked for under another. ManifestSecurity already owns safe path resolution, so it is the natural home for the name. I'll refer to it everywhere as ManifestSecurity.UpdateTxFileName. I'm choosing that over a private constant in this class because other update code probably also needs to recognise the file, for example to exclude it from manifests. That part still needs a look.

This is part of a broader sweep. Related cleanups elsewhere replace the emap size cap with ManifestSecurity.DefaultMaxEmapBytes, the WDF header offsets with HEADER_LEN, and the signature length with Ed25519Verifier.SignatureLength. The constant's value must stay exactly ".update_tx.json", so that transaction files left behind by earlier runs are still recovered. A test should write a transaction, simulate an interrupted swap, and confirm that recovery finds and removes the same file.